When the async command is invoked through ICommand.Execute, it skips CanExecute and the busy flag, so a bound button can start overlapping runs. Bindings also never learn the command is busy. The ICommand path should honour CanExecute and signal busy state to the UI.

Right now ICommand.Execute makes a new CancellationTokenSource and passes its token straight to _executeMethod, then calls SafeFireAndForget. This skips the CanExecute check and the _isExecuting flag that ExecuteAsync manages. The comment there even says so. A button bound to this command can therefore start a second run while the first is still going. ExecuteAsync does set _isExecuting, but it raises no CanExecuteChanged when it does. So a bound control is not told to re-query and stay disabled while the task runs.

I'll have ICommand.Execute return early if CanExecute() is false, then send the work through ExecuteAsync so the busy flag guards it too. I'll also call RaiseCanExecuteChanged right after setting _isExecuting. I don't want to copy the flag handling into Execute, because ExecuteAsync already does it. The early return has a benefit: a rejected call no longer replaces TokenSource, so Cancel still targets the run that is in progress. The finally block already clears the flag, but I need to check that it raises CanExecuteChanged afterwards.

Tests should cover three things. A second Execute during a run must not call the delegate again. CanExecuteChanged must fire when a run starts. CanExecute must return false while the run is in progress.